The customer distribution screen UI_CRM_CCI_010 in QUADEDOR.CRM01 still builds its combo boxes, quick-select pickers and date pickers from the old QUADEDOR.UserControls library, with the old QUADEDOR.Common edit-mode and validation enums. The other CRM01 screens are moving to the SOLRIFEN.UI control set, so this form is now the odd one out. It will not compile against the migrated libraries, and it behaves differently from its sibling screens. The form should use the shared control library while keeping its current layout and behaviour: every field stays editable, and date fields are validated as dates.

The designer file declares and constructs cobReDisState, cobReAccessDetail and cobReOperator as QUADEDOR.UserControls.ComboBoxControl. It also builds qsReService as QuickSelect and dtReOperateBegin, dtReOperateEnd, dtReLoginBegin, dtReLoginEnd and dtChange as DateTimeControl, all from the same old library. Each control gets EditMode = QUADEDOR.Common.ControlEditMode.ReadWrite. validType is either QUADEDOR.Common.ValidType.ALLOW_NULL or, on the date pickers, ValidType.DateTime_Normal. The sibling screens in CRM01 are already being moved to SOLRIFEN.UI.UserControls for these three control types, so this form has to follow. If it does not, the CRM01 screens end up on two competing control libraries.

The move is mostly mechanical, but the enums cannot be renamed one for one, because the new library names its values differently. ReadWrite means the user can edit, so it maps to ControlEditMode.AnyEdit. The migrated sibling forms map ReadOnly and None to NoEdit, which confirms AnyEdit is the editable counterpart. ALLOW_NULL is the "no special rule" validation, so it becomes ValidType.DefaultValidate. DateTime_Normal becomes ValidType.DateTimeValidate. Another migrated form maps its plain DateTime validator to DateTimeValidate too, so this form's date pickers end up on the same check as theirs. All other property values stay exactly as they are: sizes, tab indexes, LabelWidth, LanguageColumn, DropDwonStyle, CustomFormat, and dtChange.Visible = false.

The controls I am not moving are txtReNO, txtReCustomerName (TextBoxControl), lblDistribute (LabelControl) and gpbDistribute (GroupBoxControl). They stay on QUADEDOR types. However, the EditMode and validType settings of txtReNO, txtReCustomerName and lblDistribute also switch to the SOLRIFEN enums. That only compiles if the QUADEDOR TextBoxControl and LabelControl now take the SOLRIFEN.UI.UserControls enums, which is probably happening in the shared control project alongside this work. I still need to check it there before relying on it. If it is not so, these six assignments have to stay on QUADEDOR.Common until those controls migrate.

I am writing fully qualified type names in the designer rather than adding using aliases. One sibling form uses aliases like DateTimeControl = SOLRIFEN.UI.UserControls.DateTimeControl, but that is a hand-edited code file. This is a designer file that already qualifies everything, and the designer regenerates it. Qualified names survive regeneration and avoid ambiguity while QUADEDOR.UserControls still exports types with the same short names.

Other code has to line up with this. The code-behind of UI_CRM_CCI_010 probably reads SelectedValue, binds data sources, or compares EditMode and ValidType values on these fields. Any such use needs to move to the SOLRIFEN enums, or reference the new members, and the project must reference the SOLRIFEN.UI assembly. I also need to look for event handlers on these controls whose delegate types came from the old library. One sibling form now imports SOLRIFEN.UI.UserControls.EventAndDelegate for exactly that reason.

To test this, the form should open in the designer without serialization errors. At runtime every filter field must accept input, including the combo boxes, qsReService and all the date ranges. The date pickers must still reject bad dates and accept empty values as they did before. Distribution must work as it did before, including the hidden dtChange and the rdoDealer/rdoProvince/rdoQty choice. A check that the distribution-state and operator combos still fill from their LanguageColumn keys would catch a missed binding difference between the two libraries.